The mail tests start a real POP3 server on a free port, but it is not bound to the loopback address. That can pull in other interfaces, trigger firewall prompts, or fail on machines where the wildcard bind behaves differently. The test servers should listen only on 127.0.0.1, so the tests stay local and predictable. The misindented Bounce constant also needs tidying.

Right now the bounce-check test builds a Pop3Server, gives it a port from FreePort for a TCP stream socket, adds the "carol" account and a Pop3FileHandler, and starts it. It never sets LocalBinding, so the listener probably binds to whatever the default is, likely every interface. The client in the test only talks to it locally, so a wider bind adds nothing and exposes the tests to environment quirks. The simplest fix is to set popServer.LocalBinding to "127.0.0.1" next to the port assignment, before Start. A fixture elsewhere that probes a port with a listener and then starts a server needs the same line, so every test server behaves alike.

In the same file, the Bounce constant sits at the wrong indent right after the closing brace of the preceding test. I'll give it a blank line and class-level indentation. Its content stays unchanged. No new test is needed. The existing tests should keep passing and connect over loopback.